The KONE elevator side has no way to keep its own access levels or to record which floor groups each level grants. Elevator access-level data therefore cannot be stored or read back per level. Add this, so that KONE access levels and their floor-group assignments can be persisted and queried.

The EF context in Flex.EntityFrameworkCore already exposes KoneCardCallTypes, KoneDOPs and KoneFloorGroups. It has nothing for KONE access levels or for the link between a level and its floor groups. The KONE AccessLevelGroupItemsService is being reworked so that GetItems finds the SSPAccessLevel of the group's row for the KONE source system and then joins from that level. Without sets to query against, that join cannot be expressed, and AddItems has nowhere to write. So the context needs two new DbSets, KoneAccessLevels and KoneLevelFloorGroups, placed next to the other Kone sets and following their naming.

The entity classes and their mapping or configuration also have to exist, probably with a migration, and I still need to check how the existing Kone entities are configured. A test should confirm that a level written with its floor-group rows reads back through GetItems. It should also cover a DOP with no floor group, since the new comment says that join is optional.